Platforms and obstacles set to move along the y axis do not travel back and forth the way x-axis ones do. After the first leg to endy they seem to stall or skip their return. Vertical movers should oscillate between starty and endy like horizontal ones.

In Start, an x mover tweens linearly to endx with "complete1" as the OnComplete callback. complete1 then tweens back to startx and hands off to "complete2", so the x chain begins at the first callback of its pair. The y branch tweens to endy and names "complete4" as its first callback. That skips the step that should run first. complete4 is probably the callback that sends the object to endy again, so the return to starty never happens on the first cycle, or the loop gets out of step. I still need to read complete3 and complete4 to confirm which leg each one drives.

The fix is to start the y chain at "complete3", matching how x starts at complete1, and leave the callback bodies alone. Renaming or restructuring the callbacks would reach into the later legs of the loop, which seem fine. The callback is a string name, so a typo fails silently, and I need to match the method name exactly.

A test should place an object with dir "y" and check three things: it reaches endy, then returns to starty, then keeps alternating. It should also confirm that x movers behave as before. The host's field-setting command may now cover Inspector fields, so I could probably flip dir on a loaded instance and send Start to exercise this.